The generated wrapper classes for the MenusForVisualStudioTools dictionary don't agree on how they reach the dictionary or how they call its scripts. Some go through the fully qualified `root`. Some use a `Dict` alias to a global `Dictionary` type. Some use a bare `Dictionary`. The script calls pass an invoke option that probably isn't the intended "no special options" value.

I want every form, window, field, procedure and function wrapper to resolve against the same dictionary object and to invoke scripts with plain options. The assembly should then build cleanly and bind to the correct forms at runtime.

Here is what the wrappers do now. Procedure wrappers such as those for `INITIALIZE`, `InitializeWindowRibbon`, `Open` and `OpenInquiry` on `VSTM_Forms_Inquiry_Lines_09` look up their script through the fully qualified `Microsoft.Dexterity.Applications.MenusForVisualStudioToolsDictionary.root.Dictionary`. The function wrappers (`Close`, `Display_Existing_Record`, `Get_Form_Name`, `IsOpen`) reach the dictionary the same way.

The form and window wrappers are different:
- One file declares `using Dict = global::Dictionary;` and reaches `Dict.Forms["VSTM_Forms_Inquiry_09"]` through that alias.
- Another uses a bare `Dictionary.Forms["VSTM_Forms_Inquiry"]` in its constructor, its `Dispose`, and its nested window class.

These are three spellings for what should be one object. It is unclear whether the alias and the bare name end up at the same dictionary as `root.Dictionary`. If they don't, a form could be constructed or removed against the wrong collection.

The second problem is the invoke calls. Every `Invoke` passes `InvokeOptions.Default`, both fully qualified and through the `using Microsoft.Dexterity.Bridge` import. What I want is "no special behaviour", and in the Bridge enum that is `InvokeOptions.None`. `Default` is probably either not a member or not the value meant here. The surrounding logic doesn't change:
- argument building with `PrimitiveToArgument` and `Table.ToArgument`
- the `IsAnchored == false` copy-back of `retVal` and `RibbonTag`

Only the option argument changes.

I'm standardising on `root.Dictionary` written as a simple name, not on the long qualified form or an alias. All these classes sit inside the `MenusForVisualStudioToolsDictionary` namespace, so `root` resolves there without qualification. It is also the one path that is clearly tied to this dictionary's own root. Keeping the `Dict` alias would leave a second route that depends on whatever `global::Dictionary` is. Qualifying everything fully would only add noise. The alias becomes unused once its references go, so I delete the `using` line as well.

There are a few edge cases to check.

Name lookup: the simple name `root` must not be shadowed. If any wrapper class or its base had a member called `root`, the lookup would bind to that member instead of the namespace-level one. I need to confirm that before relying on it.

Disposal: `Dispose` removes the form by looking it up by name and then sets `Disposed_`. It has to do the lookup and the removal against the same `root.Dictionary.Forms` collection. If it looked the form up in one collection and removed it from another, the form would stay registered.

Constructors: these still throw when the form or window is missing. I'm not changing that.

The wider sweep matters as much as these two files. Other wrapper files in the project probably carry the same patterns. I'll search the whole assembly for four things:
- `InvokeOptions.Default`
- `Dict.`
- bare `Dictionary.Forms`
- the fully qualified `...MenusForVisualStudioToolsDictionary.root`

I'll convert each hit, so no file keeps a stray alias or option. The `using MenusForVisualStudioToolsDictionary;` line stays.

For tests, the first check is simply that the assembly compiles with no leftover alias and no unknown enum member. Beyond that, a test should pin down four things:
- Each procedure or function property returns the script registered under the expected name on `VSTM_Forms_Inquiry_Lines_09`, taken from `root.Dictionary`.
- Invoking `OpenInquiry` or `Display_Existing_Record` passes `InvokeOptions.None`.
- Unanchored return values are still copied back from the argument slot.
- Disposing a form wrapper removes exactly that form from `root.Dictionary.Forms`, and a second `Dispose` does nothing.